A command transcript attached to a CD-ROM device chains any opcode and completion observers that were already set, so they keep firing. Once the transcript is detached or its state changes, that chain should still reach the earlier observers exactly as they were at attach time. A detached transcript should also stop recording issued opcodes rather than keep adding entries.

Right now the constructor stores the device's existing CommandOpcodeObserver and CommandCompleted in _previousOpcodeObserver and _previousCompletedObserver. The chaining lambdas read those fields each time they run, not the values from attach time. Detaching probably restores the device's observers and may clear or change those fields and _device. If something still holds the chained delegate, for example a second transcript that attached on top and captured ours as its "previous", the lambda would read the changed fields and stop calling the original observer. CaptureIssued would also keep appending to _issuedOpcodes with a cycle of 0, because it only null-guards _device when reading Cycles.

I'll copy each previous observer into a local before assigning the field and have the lambdas close over the local. The fields are still set, so detach can restore them. In CaptureIssued I'll return early when _device is null, so a detached transcript records nothing. A test should stack two transcripts, detach the inner one, and check that the original observer still fires and the detached transcript's issued list does not grow.